The per-date summary report adds one column per depot, but those columns come back unnamed, so the grid column for each depot, which is named by its depot_id, gets no data. Each depot column in the result should carry that depot's id as its name, so the grid lines up with it.

GetReport walks the depot list from GetTemp and appends one SUM(CASE WHEN depot_id = '...' THEN sdc_nums END) per depot to fields_A. Each has no alias, so SQL Server returns nameless columns. The grid column for a depot is named by its depot_id, so nothing binds to these sums. The fix is to alias each expression with the depot id in square brackets. The id is already pasted into the SQL as a literal, with single quotes doubled, so the alias is built from the same value, but escaped for brackets rather than for quotes. Inside brackets the only character that needs escaping is ], which I double. A null depot_id already becomes an empty string in the CASE. It does the same in the alias, and [] is probably not a valid name, so that case still needs a look.

The test should pin down that every FieldName in the message appears as a bracketed or plain alias token in the generated report SQL. The XML summary should also describe named columns instead of unnamed ones.